Scan-profile and host-input values are typed with the report project's own AppConstants enums, while the shared common library defines the same concepts. Switch declarations to the shared enums so values pass between projects without mismatched types or silent conversions.

In this routine the profile type for the selected user-enum mode is held in a local typed as AppConstants.ComputerListType. That local is passed ByRef to ReportHelpers.GetScanProfileType. A failed lookup shows a message box and exits the sub. The rest of the project is moving its profile-type and host-input declarations to NTFSSecurityManagementSuiteCommon.mVariables.ScanProfileTypeEnum and ReportHostInputOptionEnum. That includes GetReportHostInputOption_UserScanProfile and the form fields. So this local has to follow, or a ByRef argument of the wrong enum type stops compiling or forces a conversion.

I only retype the declaration; the lookup, the message and the early exit stay as they are. I still need to confirm that GetScanProfileType's ByRef parameter is also retyped. I also need to check that the common enum has the same members, such as spTypeUnknown, with matching numeric values, since saved rows probably store the integer. A test should check that each stored profile type round-trips to the same enum member.